Several report queries built for the branch and dealer report angles come out as invalid or wrong SQL. With more than one sub-branch selected, the branch filter does not form one valid list of branches, and angle 11 ignores the branch selection. Angles 7, 9, 11 and 16 produce broken statements: a stray semicolon, a missing WHERE, a filter placed after ORDER BY, and ORDER BY before UNION. A negative angle 3 runs the angle 6 query. A missing report-order setting can crash, and the error handler can throw while reading the line number. All of these should produce valid, correctly filtered queries and a usable error message.

The branch filter loop over loVelmera.gaSubbranchho appends a complete clause for every entry, such as "and t_recdeal.c_branch in ('X') ". With two or more sub-branches, that gives several ANDed single-value IN clauses. These cannot all hold at once, so the report probably comes back empty. The inner else branch also appends a bare ")" after clauses that are already closed, which leaves an unbalanced parenthesis. I want one IN list. The prefix "and <table>.c_branch in (" goes out only when lnCnt is 0. Each entry appends only its quoted value, and the existing separator logic runs between entries, probably appending a comma when another entry follows. The list is closed with ") " in two places: in the existing inner else, where the loop breaks early, and in a new outer else for the last element. Angle 11 filters on t_recdeal but falls to the y_ld_recdeal default, so it joins the 8/18/19/20/21 group.

Angle 11's query also appends lcFilterbybranch after "ORDER BY mcbranch", outside the derived table. The filter belongs before the closing ") a GROUP BY", right after the firm-code condition, where the t_recdeal columns are in scope. Angle 7 has "ORDER BY yrno, dealer;" embedded in the middle, followed by "AND subquery.c_code IN(...)". I turn that AND into a WHERE and move the ORDER BY to the very end, after tcMainstring, tcSubstring and the filter. I leave the rest of that statement as it is. Angle 9 goes straight from the table name to "and c_firmcode", so it needs "WHERE 1 = 1". Angle 16 puts ORDER BY in the first half of a UNION, which is not valid there, so I drop it from that half.

For cases 3 and 6, the outer switch appears to match on the absolute angle, since the branch-filter switch uses Math.Abs. The inner test, however, compares tnAngleselection == 3 directly, so -3 picks the angle 6 SQL. Using Math.Abs there matches the outer dispatch. The same fix is going into the sibling file.

In the default ordering block, the code appends an order criterion even when lcBackend already ends with its own ORDER BY, which produces two of them. I would rather not edit every case. Instead I skip the append when the last "ORDER BY" (case-insensitive) comes after the last ')'. If there is no ORDER BY, the index is -1 and the append still happens. An ORDER BY inside a subquery sits before a later ')' and does not block it. This check is a heuristic, so a statement whose outer ORDER BY is followed by a parenthesised expression would still get a second clause. Separately, gcReportorder.Trim() throws on null, and I guard it with ?? "".

The catch block currently takes a Substring from IndexOf("location: ") + 6 and passes the rest of the stack trace to Convert.ToInt32. That marker probably never appears, and even when the offset lands somewhere, the trailing text is not a bare number. So the error handler itself throws and hides the real message. Matching the digits after ":line " with a regex and using int.TryParse sets lnErrorLine to 0 when nothing parses.

Tests should check the exact filter string for one branch and for several branches: a single "in ('a','b') " with balanced parentheses. They should also cover the early-termination path and angle 11 using t_recdeal. Angles 7, 9, 11 and 16 should each produce exactly one ORDER BY, placed last, with WHERE present where it is needed. Angle -3 should select the angle 3 query, and a null gcReportorder should not throw. A stack trace containing ":line 123" should yield 123, and one without it should leave lnErrorLine unchanged.